Legacy PowerPoint files whose names end in an uppercase or mixed-case extension, such as "DECK.PPT", are not converted to Open XML. They are copied as they are, and the later steps cannot open them. Any casing of ".ppt" should be converted so that these files translate like the rest.

Right now the code uses inputFile.EndsWith("ppt") to decide whether a file goes through the PowerPoint interop resave. That call compares case-sensitively, so only a lowercase "ppt" ending matches. A file named "Slides.PPT" skips the resave and is copied as is. The comment next to the check says legacy files must be resaved because PresentationDocument cannot open them, so these files probably fail further on. Windows file names ignore case, which means uppercase extensions are common.

The fix is to pass StringComparison.OrdinalIgnoreCase to the same EndsWith call. An ordinal comparison avoids any culture rules on the extension text. ".pptx" still ends in "x", so it is copied as is under any casing. The check still matches any name ending in "ppt", not only ".ppt"; I am keeping that as it is. I will also update the comment to say that any case matches. A test should check that "a.PPT" and "a.Ppt" take the resave path and that "a.PPTX" does not.